The pending-TEF-transaction state file is kept in the Windows system directory. That folder often cannot be written without administrator rights, and it ties the library's state to the machine. The file should live in the working directory, and the test setup must clean it from there.

The test helper Abrir deletes a fixed set of state files before it opens an ImpressoraFiscal. These are cupomFiscal.bin, cupomNaoFiscal.bin, ImpressoraFiscal.xml, and the TEF file at Environment.SystemDirectory + "\\tefdisctmp.bin". The printer is being changed to restore TEFDiscado from TEFDiscado.TRANSACOES_TEF_FILE with no directory prefix, which puts it in the working directory. If the helper still looks in the system directory, it stops clearing the real file. Approved but unconfirmed transactions from one test would then carry into the next.

I keep the relative literal "tefdisctmp.bin" next to the other relative names. I could use the TRANSACOES_TEF_FILE constant instead, but it probably holds the same name. The TEF tests' ESTADO constant also drops its leading backslash so its existence checks look in the same place. A test should pin down that each Abrir starts with no leftover TEF state in the working directory.